In the editor, the route controller's gizmos break in two ways. Selecting or viewing an object whose transition model isn't assigned yet makes gizmo drawing throw. Every section's drawn path also stops one segment short of its end. Gizmo drawing should tolerate a missing model and draw each section all the way through.

OnDrawGizmos walks this.transitionModel.SectionModels with no null check. When the component sits in a scene before transitionModel is set, Unity calls the method and it dereferences null, which spams the console every repaint. I'll return early when transitionModel is null, since there is nothing meaningful to draw. I won't add a per-section guard, because the reported crash is the unassigned model itself.

The second bug is an off-by-one. pointCount is (int)totalLength + 1, and distanceBetweenPoints is totalLength / pointCount, so stepping through the full length takes pointCount segments. Each segment joins n and n + 1. The loop currently stops at n < pointCount - 1, so the last segment, ending at totalLength, is never drawn. Running n up to pointCount - 1 inclusive makes the final pointB land exactly on totalLength. To check it, a section several units long should show gizmo lines that reach its end point, and a component with no model should draw nothing and log no errors.